Two level-list problems need fixing. In the idiom (成语) levels, the final level usually has fewer idioms than its step size. Its idiom array still has the full number of slots, though, so the unused trailing slots are null. Anything that walks that array can then hit an empty entry. The final level should hold exactly the idioms that remain.

In the 弟子规 text and the other two recitation texts, the closing 全文 level unlocks one level too late and is marked learned one level too late. It should follow the same unlock and completion rule as every other level.

In the idiom loader, each level's Mestories array is created with `step` slots. The loop that fills it stops at either `sum + step` or `totalCount`, whichever comes first. For every level except the last these bounds agree. On the last level, `totalCount - sum` can be smaller than `step`, so the array ends in nulls. The existing comment even says so. The fix is to size the array as `Math.Min(step, totalCount - sum)`. That matches the loop bounds exactly, so every slot is filled. Building a list and calling ToArray would also work. I prefer this because the fill loop indexes into the array and the change stays small. The comment about the short last level needs rewording: the level now simply holds the leftover idioms.

The 全文 level is assembled the same way in the 弟子规, szjTitle and qzwTitle loaders. Today it uses `IsLearned = maxPage + 1 <= stardardLevel` and `IsLocked = maxPage > stardardLevel`. The idiom code states the general rule: level n is locked while n-1 is above the stored value. Read against that rule, the current 全文 checks behave like a level at index maxPage + 1. I take the closing level's real position to be maxPage, the slot right after the last page. So it should be learned when `maxPage <= stardardLevel` and locked while `maxPage - 1 > stardardLevel`. The page levels probably use that same pattern, but I still need to confirm how `page` and `maxPage` are counted in each loader before relying on this.

All three loaders share the copied block, so all three change together. The 弟子规 comment currently describes the off-by-one behaviour, so it gets rewritten to say the index is maxPage. I am not touching the step progression or the page grouping.

For the edge cases in the idiom levels, a test should cover a `totalCount` that is an exact multiple of the current step. In that case the last level has a full-size array. It should also cover a remainder, where the array length equals the remainder and contains no nulls. For the 全文 level, the test should set stardardLevel to maxPage - 2, maxPage - 1 and maxPage, and check that locked and learned flip at the same boundaries as an ordinary level at index maxPage. That needs to hold in each of the three texts.